The local host log view keeps listening to a view model after its DataContext moves to another one. Old view models stay attached, and their property and message changes still reach the view. Switching the data context should leave only the current view model connected.

Today LocalHostLogView_DataContextChanged subscribes ViewModel_PropertyChanged to the new LocalHostViewModel on every change, and the comment admits these handlers are never removed from the previous one. Further down it probably also hooks HostMessages_CollectionChanged on HostMessageView. After a few swaps, events from stale view models still fire into the view, which scrolls or refreshes for the wrong data. The view is also kept reachable through the stale view models' event lists.

I read the old view model straight from e.OldValue rather than keeping my own field. The event args already carry it, and no extra state can drift. If it is a LocalHostViewModel, I detach PropertyChanged and, when HostMessageView is not null, the CollectionChanged handler. One edge case needs a check: if HostMessageView was replaced while subscribed, the handler on the earlier collection needs its own unhook, probably in ViewModel_PropertyChanged. A test should swap the DataContext, raise changes on the old view model, and assert the view no longer reacts.